When a store receives a queued loyalty batch activation message, the cards in that batch have to be activated for that store: each card gets linked to the store and given its activated status, and the batch's card list is recorded. This path has no automated coverage yet. A regression here leaves customers holding loyalty cards that never activate, and nobody would notice until they complain.

The workflow job tests already use a pattern: build a queued message, drain the data queue for that message's queue number, send the message, process it through QueueMessageJobTests.Process, then check the database. Loyalty batch activation follows the same route. A LoyaltyBatchActivationMessage carries a LoyaltyBatchActivation header, a LoyaltyBatchActivationCardsList and a target store. I want a test that pins down what processing that message does to RewardsCustomerCards and LoyaltyBatchActivationCard. Covering it end to end through the queue fits the existing tests better than calling the handler directly, because it also covers serialisation and routing.

The test has to be repeatable. I seed the two cards with REPLACE INTO, clear any LoyaltyBatchActivationCard rows for activation 29090, and drain the queue before sending, so leftover state from earlier runs can't mask a failure. The assertions check that both cards end up with ActualStatus 0 and EntityID 29000. I read 0 as the activated status, though that mapping probably needs confirming in the handler. They also check that exactly two card rows are recorded for the activation. Comparing with GROUP_CONCAT ordered by CardNumber keeps the check to one deterministic string. The last constructor argument, True, is unclear from its name alone, and I should check what it controls before relying on it.